The proxy layer cannot yet move external data manager objects across the managed/native boundary. When native code raises the "external data manager changed" event, there is no way to wrap its arguments in a managed proxy. An add-in's external data manager server also cannot be handed to native code, or turned back into a managed server. Both are needed so add-ins can register servers and react to manager changes the same way they already can for other UI objects.

The Module1 partial class already holds per-type creator functions, such as the one for OptimizeAnnotationsEditModeExitedEventArgs. Each takes a native pointer and an owned flag and returns the matching proxy. It also holds NativeToManaged/ManagedToNative pairs, such as the one for ElementIdSet, that pass straight through to a lower-level routine. I'm adding the same two pieces for the external data manager. The first is a creator that wraps an ExternalDataManagerChangedEventArgs pointer in its proxy and forwards owned unchanged. The second is a converter pair for IExternalDataManagerServer. It calls FromNativeExternalDataManagerServer and ToNativeExternalDataManagerServer. Those routines probably live elsewhere and still need a look. The server is an interface implemented by the add-in, not a plain data object, so I keep these wrappers thin. The real work goes through the bridge, which is set up by calling IExternalDataManagerServerBridgeCreator.create(). I won't copy the set-based conversion helper.

The creator test should check that disposing twice is harmless. The native args must be freed only when owned is true. The server test should turn a managed server into a native pointer. Native calls should then reach the right managed methods: title, data ids, disabled commands, preview image or file, dirty flag, and content tools. The test should also check that the document passed in is the same native document every time.